The code that builds the NSIS installer script is hard to read because it carries a lot of clutter. Several lists are filled and then never read. Some values are assigned only to be overwritten on the next line. There are doubled parentheses around simple comparisons, and a doc comment sits above a field it does not describe. The same kind of noise appears in the program entry point and the DOSBox launcher. Please clean this up so the intent is plain and the unused-value warnings go away. The generated installer script must stay exactly the same.

Script generation builds several lists: `files`, `lcsfiles`, `msgfiles`, `polyfiles`, `sfxincludes`, `sfxEffectsincludes`, `sfxMusicincludes` and `sfxSpeechincludes`. Each gets an `Add` per file and is never read afterwards. The script text is built only by string concatenation into `incSrcPub`, `incLipPub`, `sfxIncEffect` and the related strings. These lists are pure overhead, and they make a reader hunt for a consumer that does not exist. I want to delete them along with every `Add` call.

Each sciAudio loop first sets `sfxFileToCopy` to `Path.GetFileName(file)`, then overwrites it with `file.Replace(Props.projPath, "")` before it is ever used. The first value is a dead store. I plan to declare the variable once, at the point where the project-relative path is computed. In the first sciAudio loop, that point is inside the branch that skips sciAudio.log. Moving the declaration there means nothing earlier in that loop can still read it, and the build will confirm this. Initializing with `GetFileName` and keeping the reassignment would also compile. I reject that because it still suggests the file name matters.

The same pattern shows up as two-step assignments. `incRMDirs`, `incRMDirsLip`, `incRMDirsMsg` and `incRMDirsPoly` each get the delete list and are then immediately rebuilt as `"  " + br + ...`. `uninstdelfiles` and `fileString` are set to null and assigned on the next line. I want to collapse each into a single assignment. Order matters in the RMDir cases. `incRmDirSrc`, `incRmDirLip` and the others are overwritten with their `RMDir /REBOOTOK` line right afterwards. So the combined expression must read the delete list before that reassignment, which keeps it where the old second line was. The extra parentheses around the `Props.projEngine` comparisons go too, with no effect on which `pages` template is chosen.

There is also the `dbSRC` declaration. It sits above the doc comment about `!define` paths being plain quoted strings, so that comment currently attaches to `includeSize`, where it makes no sense. Moving `dbSRC` below the comment pairs the explanation with the path it describes. `mkNSIPath`, `dbSRC`, `includeSize` and the later statics keep their order. Static field initializers run in textual order, and `dbSRC` still comes after `mkNSIPath`, so its value does not change.

Two other places need the same treatment. In the entry point, the private `scriptFile` field only relays a value into `MainFrm.scriptFile`, so I can assign the full path directly and drop the field. Before removing it, I still need to check that nothing else in that class reads it. In the DOSBox launcher, the path initializers lose their redundant parentheses. These depend on `gamePath` being declared earlier, and they still are, so nothing else changes.

Nothing here should alter output, and that is what a test must pin down. I would generate scripts for several sample projects before and after the cleanup and require byte-identical results. The samples should cover an AGI project, an SCI1.1 project with `includeSRC` on and lipsync, msg and poly folders present, and an sciAudio engine project that has effects, music and speech folders and a stray sciAudio.log. That last case checks that the log is still left out of the uninstall list, and that the `$INSTDIR`-relative Delete and RMDir lines come out in the same order as before. I also want the build to finish without the unused-variable warnings these locals caused.